The parameter code in PriraRen.Parameters spells its numeric limits as bare literals. Examples are 255 when sign-filling resized byte arrays, and hand-typed hex and decimal bounds such as 0xFFFF, -32768 and 2147483647 in the per-size minimum and maximum tables. These are hard to read and easy to mistype. The tables should show plainly which integer type each bound belongs to, with no change in behaviour.

Today, when a signed input is widened into a larger byte array, the padding loop writes the literal (byte) 255 into every extra slot. Next to it, the UnsignedMaximums, SignedMinimums and SignedMaximums tables are indexed by byte size 0–8 and mix casing and notation: 0xffffffff, 0xFFFFFFFFffffffff, -2147483648, with only the 8-byte entries using Int64.MinValue and Int64.MaxValue. That inconsistency is the problem. A reader has to check each literal by hand to trust that it matches its width.

I'll switch every nonzero entry to the framework constants: Byte, UInt16, UInt32 and UInt64 for the unsigned maximums, and SByte, Int16, Int32 and Int64 for the signed bounds. I'll also use Byte.MaxValue in the fill loop. The placeholder zeros for unused sizes 0, 3, 5, 6 and 7 stay as they are. The values are identical, and the narrower constants widen implicitly into UInt64 and Int64 elements, so the arrays still compile. SetValue still receives a byte, so the array element type is still matched. This follows the same cleanup going on in other files, where raw status codes become named constants. A test should pin each table entry to its current numeric value and check that padded slots still hold 0xFF for signed input.